Files under Telbelio.Menu.Editor carry many using directives for namespaces they no longer reference. Examples include report, search, balance and digital namespaces in the Tasvieh editor. This clutters the headers, hides real dependencies and adds noise to reviews. The unused imports should go, and behaviour and the build should stay unchanged.

The Tasvieh editor file imports Telbelio.Classes.RPT.Instrument, Telbelio.Classes.RPT.Kala, Telbelio.Menu.Editor.Search, Telbelio.Classes.Db.Mande and Telbelio.Classes.Digital. These appear to be leftovers from earlier edits rather than live dependencies. Sibling editor files, FrFactor among them, have the same buildup. I'm only deleting using directives, not touching namespaces or class bodies, so runtime behaviour cannot change. The real risk is a compile break. An extension method, or a type resolved only through one of these namespaces, would no longer be found. So I still need to confirm per file, probably with the IDE's unused-import analysis, that nothing in the body relies on them.

Removing an import can also change which type a simple name resolves to. Ambiguities between similarly named classes in the Telbelio.Classes namespaces need a look. There is no behaviour to unit-test. A clean build of the whole solution with no new errors or warnings is the check that matters.